When loading the EMR dashboard or chart list fails, the cache still ends up holding an empty "EMRDashboard" or "EMRChart" entry. Later loads then treat the data as cached and never try the server again. A failed fetch should leave nothing cached, so the next load retries.

Right now each block checks Cache.CheckCacheExists, then calls Cache.AddtoCache with an empty string value, and only then calls serverEMR.GetEMRDashboardList or GetEMRChartList inside the SetCacheObject call. If that server call throws, the key is already registered with an empty placeholder. On the next pass CheckCacheExists returns true, so the placeholder probably stays for the rest of the session. Anything that reads the entry while the call is still running can also see the placeholder instead of a list.

The simplest fix is to make the server call first, keep the result in a local variable, and register and fill the cache entry only after the call returns. I want to keep the AddtoCache/SetCacheObject pair and the -1 argument as they are, so the cache's behaviour does not change. Only the order matters. A test should make the server call throw and then check that no cache entry exists, so that a second load calls the server again.